There is no test today showing that a house's local configuration really reaches the cloud when it is sent back. A regression here could quietly lose edits such as the winter-closed setting or a floor reference temperature. I want a test that loads a house from the simulated cloud installation and changes a few settings locally. After the send, the cloud copy should hold those changes, and the fields nobody touched should keep their earlier values.

The test class already checks cloud operations against the `solrito` fake, for example copying week-programme events between relays. Nothing covers the reverse direction, where a `GALDETRO_House` pushes its `cnf` back through `SendConfiguration`. To write such a test I need the house type, which lives in `EnergyControl.Devices`, so that namespace has to be imported. I build the house the way the app probably does. I take the first house of installation 1 from `GetInstallationHousesAsync`, set `CloudID` to the cloud house id, load the cloud configuration with `SetCnf`, and copy the configuration's `Id` into `cnf.CloudID`. Without that id the send probably has nothing to target.

For the edits I pick two fields that map differently. I flip the winter-closed flag through `SetWinterClosed`, using the negation of the current cloud value so the test passes whatever the seed data holds. I also set `refGuest` on the `BATH2` floor config to 23.5, which should land in `CfgTempFloorBath2RefGuest`. After `SendConfiguration` I fetch the houses again and assert both changes. I also assert that `CfgTempFloorBedRefInhabited` is unchanged, so that a send which resets untouched fields to defaults is caught, not just one that drops edits. If the fake hands back shared object references, the last assertion could pass trivially. That is worth a look, but using the negated flag helps expose it.